When a second instance starts, the code that restores the existing instance's window passes a bare magic number, 9, to ShowWindowAsync. It is explained only by a comment. The show command should be stated by name, so readers don't need to look up Win32 constants and the intent stays clear.

ApplicationRunningHelper looks through the running processes for another instance with a different Id than the current process. It takes that instance's MainWindowHandle and calls ShowWindowAsync with the literal 9. It then calls SetForegroundWindow and stops at the first match. The literal only makes sense because of the comment above it, and 9 is the Win32 SW_RESTORE value. I want the call to use a named value instead.

I'll use the Restore member of the WindowShowStyle enum under NativeMethods in WindowsPriderix.Helpers, cast to int. I still need to check that this enum really defines Restore as 9. A named enum is better than a new local constant because the project probably keeps its Win32 definitions there already, and that avoids defining the same value twice. The file needs a using for WindowsPriderix.Helpers. The comment can get shorter because the name now says what the command is. Behavior should stay exactly the same. A test or a manual check can confirm that a minimized existing instance is still restored and brought to the front.